The field converters from MPXJ into pelnotec keep the unwrapped number in a local with an opaque, generated-looking name, vPELNOTECValueValue1. That makes the zero-means-unset check hard to read. Give that local a plain name that says what it holds, with no change in behaviour, so the converters are easier to review and maintain.

Today the cost-per-use converter takes getCostPerUse() from the MPXJ resource. If the value is not null, it unwraps it with doubleValue() into vPELNOTECValueValue1. It builds a pelnotec.ResourceCostPerUse only when that double is nonzero and assigns the result, or null, to aResource.CostPerUse. The comment already explains the rule: zero is unset and negatives are kept. The variable name hides what it is, and I cannot say why it is called that. I'll rename it to vAmount. That is a pure rename and leaves the comparison and the constructor argument as they are.

The same pattern appears in many sibling converters: task numbers, resource costs, baseline costs, and the duration and work converters, which pass the amount and its unit to _Factory.Make. I'll rename the local in all of them so they stay consistent. No logic changes. Existing tests should still pass, and a check that 0 gives null while a negative value is stored would pin this down.